The UI test classes each keep their own private helper that reads what a list box currently shows and sorts it for comparison. The FTP tests and the file/directory tests have two copies that differ slightly: one casts every item to String, the other turns each item into text. As more tests need the same check, they should share one way of reading a list box's entries, so that all tests compare listings the same way. It should work for any list box, whatever type its items are.

Today `FtpTests` has a private `Listed` that takes a `DirectExplore.FTPdirectories_Frm` and reads `AffichDirectoriesFTP_Lsb`. It casts each item to Object, turns it into a string with `ToString()`, orders by name and returns an array. `FileDirectoryTests` has its own `Listed` that takes a `DirectExplore.NewDirectories_Frm` and reads `AffichDirectories_Lsb`. That one uses `Cast(Of String)` before ordering. Both do the same job, but each is tied to one form type, so a third window with a list box would need a third copy.

The duplication is the real need. The two copies also already differ. `Cast(Of String)` throws if a list box ever holds a non-string item. The `ToString()` route just turns the item into text. Tests that compare listings should not depend on which copy a file happens to carry.

I'll put a single public shared `Listed` on the `Ui` helper class, which the tests already use for `Run`, `Raise`, `Shown`, `Answer` and `NewFolder`. It will take a plain `ListBox` rather than a form. This keeps it independent of any particular window: the caller passes `ftp.AffichDirectoriesFTP_Lsb` or `window.AffichDirectories_Lsb` directly. I'll base it on the FTP version, Object then `ToString()` then `OrderBy`, because it is the more tolerant of the two. For lists of strings it gives the same result as the `Cast(Of String)` version, so the file/directory assertions keep their meaning.

I considered a base class for the test classes, or an overload per form type. Both are heavier than needed, and the form-typed signature is what caused the copies in the first place. The `Pick` helpers stay private in each class for now. They still take the specific form type and choose which handler to raise (`Pick` in `FtpTests` has an optional handler name), so merging them is a separate question.

A few details need care. The result is sorted by name with the default string comparison, not kept in display order. The existing expectations are already written in sorted order, such as `{"a.txt", "b.txt", "c"}`, so they keep passing. The doc comment should not suggest the list box's own order is preserved. `Assert.Equal(4, ...Length)` and the `Single(...EndsWith("_copied.txt"))` lookup only need the same set of names, which the shared version returns. An empty list box gives an empty array, the same as before. `Ui` probably already imports Windows Forms, since it uses `ToolStripMenuItem` and `Form`, but I'll check that `ListBox` resolves.

Every call site in both classes changes to `Ui.Listed(<list box>)`, and both private helpers go away. I still need to search the rest of the test project for other private `Listed`-style helpers or `Items.Cast` patterns to fold in. No new test is needed for a test helper. The existing FTP and file/directory tests are the check: they must pass unchanged in what they assert, showing that listings are read identically after the move.